Two heartbeat problems hurt the client's connection to the Pomelo server. When the handshake carries no heartbeat value, the connection should simply stay up. When a heartbeat times out, the client reconnects, but that reconnect does not reliably stay up: the old, timed-out socket can still disturb the new one. After a timeout there should be exactly one reconnect, and the new connection should work and keep serving requests.

Today the handshake handler in PomeloSocket always builds a HeartBeatService. When the server sends no "heartbeat" key, the interval stays 0, and probably a zero interval is what leads to spurious timeouts and reconnects. I will create the service only when the interval is positive and leave it null otherwise. That means the data and heartbeat package paths that call resetTimeout must check for null. On timeout, OnHeartbeatTimeout calls OnClosed(true) while the old webSocket is still subscribed. A late close or error from that socket can then reach the handlers and trigger a second reconnect or tear down the new socket. So before reconnecting I unsubscribe OnOpen, OnMessage, OnBinary, OnClosed and OnError from the timed-out socket.

The tests pin down both cases. With the server's Heartbeat set to 0, after two seconds there should be no reconnects and the socket should still be connected. With Heartbeat set to 1 and the server held silent under its Sync lock, exactly one reconnect should happen and connects should reach 2. A second later the count should still be 1, and a request should get a reply, which proves the new connection stays.